The comments on the nursing dirt-send result branch describe the outcome wrongly. They treat a zero `success` value as failure and a non-zero value as success. In fact the value means a normal success or a great one. Readers get misled about what the reactions mean, so the comments should state the real meaning.

After `receiveDirtData` is called with `success`, the code picks a reaction. If `_sendDirtCancel` is set, `msg` stays 0, and the block comment calls that reaction -1; I can't check that mapping from here. Otherwise a zero `success` calls `NursingResultAction(0)` and any other value calls `NursingResultAction(1)`. The block comment and the inline branch comments label these as failure and success. That is wrong: zero is a normal success and non-zero is a great result, and the old labels suggest the player failed.

The fix is comments only. I rewrite the block comment to say "0 is normal, anything else is great" and relabel the two branches. The branching and the arguments stay as they are, so behaviour does not change and no test is needed. Only this file changes, but other files probably need the same wording where they read this result, which is still worth a look.